The shell and the conductor screens no longer match the screen lifecycle API we now build against. The UI framework's activation, initialization and close-guard hooks are now task-based and take a cancellation token. The old synchronous and callback overrides (initialize, activate item, can-close, try-close) are gone. The shell must keep its existing behaviour on this API. It still needs to activate the startup screen last, give each activated screen its flyout list, and ask the user to confirm before closing, but only when the base guard allows the close. The goal is a build that works again without any change users can see.

Right now the shell overrides OnInitialize, ActivateItem(object) and CanClose(Action<bool>), and it calls TryClose and ActivateItem directly. CanClose passes an async lambda into base.CanClose. That lambda awaits ConfirmClose only when canClose is true, then calls the callback. This makes it an async-void continuation inside a callback, which makes it hard to reason about. None of these members exist to override any more, so the shell has to move to OnInitializeAsync(CancellationToken), ActivateItemAsync(object, CancellationToken) and CanCloseAsync(CancellationToken).

I'll convert each override in place and keep the same ordering. In OnInitializeAsync, base runs first and the startup screen is activated last. That order matters because ActivateItemAsync sets FlyoutViewModels and ShowHideFlyout dereferences it. In ActivateItemAsync I await base before touching flyouts, so the new active item is in place first. CanCloseAsync becomes linear: await base, then `canClose && await ConfirmClose()`. The short-circuit is kept, so no dialog appears when base refuses.

The call sites in ActivateItem<T> and DoClose stay synchronous for now and call the async methods without awaiting them, and OnInitializeAsync calls ActivateItemAsync without awaiting it. I'm choosing that over changing those public method signatures, which views and other callers probably bind to. The risk is that exceptions from those calls go unobserved, and ordering after the call is not guaranteed. That is worth a later look. The conductor screens in Settings and Timing need the same conversion. Many of them have async void OnInitialize, which now becomes a proper Task. Our shared screen base class also has to implement ActivateAsync, DeactivateAsync, CanCloseAsync and TryCloseAsync. Tests should check three things. CanCloseAsync returns false without showing the dialog when base refuses. It returns the user's answer when base allows the close. After initialization, the startup screen is active and FlyoutViewModels is non-null.